Gamepad input handling has several rough edges. Binding a gamepad element while nothing listens for action presses makes the first press throw. A press handler that rebinds or clears bindings, as a key-remapping menu naturally does, breaks the polling loop for keyboard and gamepad alike. The Xbox Big Button cannot be bound at all. The left stick click raises presses, but asking whether its action is held always answers false. Input should tolerate these cases, and both the Big Button and the stick click should behave like the other buttons for presses and held state.

Right now update_keyboard walks key_events.Keys directly. The gamepad update walks gp_events.Keys directly in its first pass and fires action_pressed for every code bound to an element whose edge it detects. That first pass is where user code runs. If a handler calls something that adds, removes or clears entries in those dictionaries, the enumerator is invalidated and the next MoveNext throws. A rebind screen that listens for "press a button to assign" hits this exactly. The keyboard path guards action_pressed with a null check before its inner loop. The gamepad cases and the gamepad_pressed helper call action_pressed bare, which the existing comment already admits throws when nothing is subscribed.

To let handlers mutate bindings, I iterate over a copy of the key collection, a new List built from key_events.Keys and from gp_events.Keys. I also skip any key that is no longer in the dictionary by the time I reach it. A handler may unbind a later key before the loop gets there, and indexing key_events[key] or gp_events[gpe] for it would throw KeyNotFoundException. The inner foreach over the bound codes is still live, because it enumerates whatever collection the dictionary value holds. I'm assuming rebinding replaces or removes the entry rather than editing that list in place, and I should check how the bind and unbind methods work before relying on this. Keys added during the pass land in the dictionary but not in this poll's snapshot, so they start being checked on the next update. That seems right, since a freshly bound key shouldn't fire on the press that bound it.

For invocation I switch every gamepad call site and gamepad_pressed to action_pressed?.Invoke. One alternative is a single null check before the switch, like the keyboard branch. That doesn't cover a handler that unsubscribes the last listener in the middle of a multi-code binding. Invoking conditionally per code covers both cases, and it is cheap. I use the same form inside the keyboard press loop for that reason, even though its outer condition already tested for null. The second gamepad pass only writes gp_state and calls no user code, so iterating gp_events.Keys directly there is fine.

The Big Button needs a press case in the first pass next to lstick_click, using Buttons.BigButton with the same pressed-now, released-before test, and a matching held case in the second pass. The left stick click only needs the held case, reading Buttons.LeftStick. After that, the second-pass comment should say that only triggers lack a held case. This assumes GamePadElement has a bigbutton member. If it doesn't yet, it has to be added to the enum, and any name mapping or serialisation of bindings elsewhere probably needs a look too.

One edge case is that the keyboard comment about a key held at startup raising a press on the first poll is unaffected. Another is that the old_gp_state assignment at the end still runs once per update regardless of handler side effects, so edges don't repeat.

Tests should check several things. Binding a gamepad button with no action_pressed subscriber and simulating a press does not throw. A press handler that clears all bindings, or unbinds a not-yet-visited key, does not throw, and the removed key fires nothing. A handler that binds a new key doesn't see it fire in the same update. The Big Button raises a press once on the edge and reports held while down. isActionDown for a stick-click binding is true while the stick is pressed and false after release.